A vertically centred element loses its top and bottom margins during layout, while a horizontally centred one keeps its left and right margins. Layout should leave margins alone so that alignment stays consistent and later reads or alignment changes still see the configured margins.

In `ModifyRect`, the `VAlignment.Center` case offsets `rect.Y` by `(parent.Height - _Size.Height) / 2` and then sets `_Margin.Bottom = _Margin.Top = 0`. That offset never reads the margin, so zeroing it does not change the rect at all. Its only effect is on later reads of `_Margin` from that copy. If the element is later switched to `Stretch`, for example, that branch adds `_Margin.Top` and would see zero instead of the configured value. Horizontal centring has no such write, which is where the inconsistency comes from.

I'll drop the assignment rather than add matching clearing on the horizontal side. Layout should compute a rectangle without quietly editing the element's settings. The doc comment must stop saying that `_Margin` writes stay on the caller's copy and mention only `_Size`. A test should lay out an element with `VAlignment.Center` and non-zero margins. It should then assert that the top and bottom margins are unchanged and that `rect.Y` is still the centred offset. It should also check that a following `Stretch` layout on the same value applies the top margin.